Changing the tariff for a phone number linked to a card fails. The screen passes the number exactly as the server wrote it, not in its displayed form, so the cached entry is not found and the call throws. The tariff change should succeed, and the cached entry should show that its request is being processed.

When a tariff change goes through for a card whose phone numbers are cached in _cardPhoneNumbersDictionary, the code finds the matching PhoneNumberItem with First and compares the caller's number against PhoneNumber. It then marks that item Dispatched, sets its localized state text and disables its menu action. The screen sends the number as the server wrote it. PhoneNumber probably holds a formatted version for display, so the two strings differ and First throws. I'll compare against OriginalPhoneNumber instead. Normalizing both sides would also work, but that guesses at the formatting rules. Matching on the stored raw value is exact and fits what the caller already passes.

First still throws if the number is really absent, as the comment says. I'll update the comment to explain which form of the number is expected. Any other callers that pass the displayed number probably need a look. The test should call ChangeTarif with OriginalPhoneNumber, check that it returns true, and check that the item's State becomes Dispatched.